Removing any processing block other than the last one leaves the Id-to-position map stale. Blocks after the removed one are still looked up at their old positions, so later lookups hit the wrong block. After any removal, the map should match the actual block order.

Right now RemoveBlock takes the setting out of Blocks, drops its entry from IdMap, steps _currBlockIndex back by one, and removes its connections. The doc comment admits the flaw. When an element is removed from Blocks, every later block moves down one slot, but IdMap still holds the old indexes for those blocks. That stays correct only when the last block is removed. I plan to read the removed block's index from IdMap before deleting the entry. Then I decrement every remaining IdMap value greater than that index. I go over a copied key list (IdMap.Keys.ToList()) so I don't change the dictionary while enumerating it. That needs System.Linq, which the file probably already imports, but I should check.

If the Id isn't in IdMap, I skip the shift rather than guess an index. The counter still decrements unconditionally, as it does now, and I leave that alone. I also update the comment. A test should remove a middle block and check that each remaining Id maps to its real position in Blocks. A second test should remove the last block and check that nothing else changes.